Some local variable names in the deathmatch controller do not match what they hold. The variable that reads the "SeenInstSetBefore" pref is named as if it tracked whether the player had rated the app. The one that reads "CurrentDayNightMode" has a vague name. This misleads anyone reading the instruction-panel and coin-reward logic. The names should describe their values, and behaviour must not change.

In the start-up path, DeadMatchController reads PlayerPrefs "SeenInstSetBefore" into hasRated and shows instructionPanel when the value is 0. That name looks copied from some rating-prompt code and says nothing true about the pref. In the match-finish method, ObscuredPrefs "CurrentDayNightMode" goes into currentMod, which is then compared to "NightTime" twice: once when doubling ProjectConsts.matchWinCoin for a win, and again when doubling totalLocalCoin. The logic is correct; only the names mislead. I'm renaming them to seenBefore and dayNight.

This is a pure local rename, so the pref keys, the zero check, the "NightTime" string and the coin maths all stay exactly as they are. I also leave the single read in place rather than caching the mode elsewhere, to keep the change free of behaviour changes. Both uses of the day/night variable must be renamed together, or the method won't compile. Other scripts are getting the same kind of naming cleanup, but each one can be done on its own. No new tests are needed. A quick check that the instruction panel still appears on first launch and that night-time doubling still applies would confirm nothing shifted.